The main booth-management form still carries the old product name MELTENEX24 in its class and in its closing handlers, which no longer matches the product it ships as. It should be renamed to follow the current product name everywhere it is declared. Its per-booth charge timers also reach the latency allowance through the RALDATEC namespace rather than the shared main class this project now uses. After the rename the project must build, and every booth must keep billing at the same boundaries as before. A stale or split name would confuse maintainers, and a build break would stop the application shipping.

The form is declared as a partial class across several files: the timer-event file, the call-time events, the booth click handlers, the session-ending and closing code, and the window-drag code. Each of these files declares MELTENEX24. Every part of a partial class must use the same name. If I rename only some of them, the compiler quietly builds two separate classes and every cross-file member reference breaks. So I have to change each declaration together, and that includes MELTENEX24_Closing and MELTENEX24_Closed.

Those two handlers are probably wired up by name in the designer file, and the application entry point probably creates the form by its class name. I still need to check both and update them. Renaming the class through the IDE would catch most of these spots, but I'll still search the project for the old name afterwards.

The call-time handlers for booths 19 to 24 all compare Secs > CurrentTimerN - RALDATEC.CMain.latancy || FirstRunN. The new About form sits in SynoLor, has no RALDATEC using, and refers to CMain directly, so CMain probably resolves inside SynoLor now. Keeping the RALDATEC qualification would then point at a type that no longer exists, or at a different one, so I'll write CMain.latancy in those handlers. Several files still have using RALDATEC. If RALDATEC also defined a CMain, the unqualified name could become ambiguous, so I need to confirm there is only one. The old RALDATEC.AVBSDBTableAdapters using in the closing file also needs to go if that namespace is gone.

The comparison itself stays the same, so booth behaviour must not change. According to the comment, with CurrentTimer19 = 60 and latancy = 2 the charge fires once Secs reaches 59. The boundary then moves on by RTSecInterval19. The first tick only prices and shows the call, without charging. A test should check that boundary for one or more booths and make sure the latancy value comes from the same source as before. It should also check that closing the form still runs the renamed closing handlers.